Shaking an object makes it wander away from where it started: each frame's random offset builds on the previous frame's shaken position, and once the shake dies out the object stays wherever it ended up. A horizontal shake is worse, sending the vertical position off to infinity. Each shake should jitter around the object's resting position, keep y fixed for horizontal shakes, and leave the object back where it started.

Right now the shake position is `Target.localPosition` plus a random point in a sphere of radius `ShakeIntensity`. That base is the position the previous frame already shook, so the offsets pile up like a random walk instead of staying around a fixed point. The vertical case pins x to the current, already drifted x, so it drifts too. The horizontal case passes `float.PositiveInfinity` as the lower bound and 0.01 as the upper bound to `Mathf.Clamp`, which by its own comment yields +Infinity for y. Nothing puts the object back when intensity decays.

I'll keep a rest position in `originPosition` (I need to make sure that field is declared) and build every offset from it. Both pinned axes will use the origin's value. I'll capture the origin in `Shake()` only when intensity is already at or below zero. Re-capturing during a running shake would store a displaced position as the new rest point. The capture falls back to `transform` when `Target` is null. When intensity reaches zero or below after the per-frame decay, I snap `Target` back to the origin. Tests should check three things. After a shake fully decays, the position equals the starting one. A horizontal shake never changes y. Calling `Shake()` again mid-shake doesn't move the rest point.